Playing a new background sound leaves the previous one looping. Looping instances keep their audio voices, so they pile up until playback throws. Separately, starting a BGS or ME while the previous one is still fading makes the new track fade out along with it. Each new track should replace the old one cleanly and play at its own volume.

Right now play_BGS just creates a new instance from BGSlist and sets IsLooped, volume and pitch on it. Whatever BGS was playing before is never stopped, and because it loops it never finishes, so its voice is never released. The fix is to call stop_BGS at the top of play_BGS, the same way a single-slot player should behave. The fading problem is similar. BGSfading and MEfading are flags on the shared sound object. A fade started on the old track leaves the flag set, so the update step probably keeps lowering the volume of the newly started instance. Clearing the flag when the new instance is set up fixes it. I should clear it in the success path, after the load-failure early returns, so a failed load doesn't change the state. Separately, when the ME finishes and BGM comes back, it gets musicVolume, not its own BGMvolume, so I'll correct that too.

I want two tests. The first plays a BGS, starts a fade, plays again, and asserts BGSfading is false. It does the same for ME and MEfading. The second loops 300 times, more than the 256-voice limit mentioned in the test comment. Each pass calls FrameworkDispatcher.Update, then play_BGS, then update. It should finish without throwing.